When a player types an account and password on the login screen, they are written to the local login store before the server answers. If the server rejects them, for example with a wrong-password error, the bad credentials stay saved. The device's previous account is lost, so a later WeChat login or automatic re-login no longer reaches the account the device had before. Typed credentials should only be saved once the server accepts the login. A rejected attempt should leave the stored account and password as they were.

Today the login notification handler checks whether the sender is a `LoginGUI`. If it is, the handler copies `mLabelInputUser.text` and `mLabelInputPassword.text` straight into the `LoginTable` and calls `OnSaveLoginTable()`. Then the parameterless `SendLogin()` reads the table back and builds the `MsgLogin`. The save happens before any reply, so an `ERR_LOGIN_PWD` rejection still leaves "wrong" in the table. Everything that later trusts the table then works from those credentials: the WeChat path, which is meant to return the player to the device's original account, and the relogin flow.

I don't want to hand the typed values to the server through the table. I'll split `SendLogin` into an overload that takes `acc` and `pwd` explicitly and keeps the same checks on `mServerList` and empty account. The old parameterless version stays a thin wrapper that reads the table, so other callers keep their behaviour. The GUI path keeps the typed values in two pending fields and sends them directly. The handler that deserializes `MsgLoginRet` then writes them into the table and saves only when the pending account is non-null. After that it clears the pending account.

I considered a different approach: keep saving up front, remember the old values, and restore them in the error path. It needs a snapshot plus a hook into the error handling, and there is still a window where the table holds unverified data. Committing on success is simpler, and it puts the write at the one place where the login is known to be accepted.

There are edge cases. The empty-account check must now look at what the player typed when the sender is the GUI, and at the table otherwise. An empty typed account still falls through to `WeChatLogin.instance.Login()` as before. The WeChat account callback and `OnWeChatClear` both write the table themselves, so they must reset the pending typed account to null. Otherwise a stale typed account from an earlier failed attempt could overwrite the WeChat account when the next login reply arrives.

One thing I'm not fully resolving: after a rejection the pending fields stay set. A later successful login that doesn't come through the GUI would still write them. Whether that can happen depends on how the relogin timer and reconnect paths reach `SendLogin()`, and that needs a look. A new typed attempt simply replaces them.

For the test, the existing login scenario already logs in with "account17" / "wrong" and waits for `ERR_LOGIN_PWD` with no `HallGUI`. I'll add an assertion there that the stored `Pwd` is not "wrong", which pins down that nothing is saved on rejection. The test then goes on to a WeChat login that should land on the device's original account, which exercises the table staying intact. It would also be worth checking that a correct typed login does end up stored, since that now depends on the reply handler.